The inventory save always sends the security data (Seguranca), even on machines where none of the firewall, antivirus or antispyware checks are enabled. In that case the stored security information is empty or stale and misleading. Security data should be recorded only when at least one of those checks is turned on.

Right now the inventory step calls oDAL.Inventario_GravaDados with Seguranca no matter what. It runs even when Equ_Codigo is still null, with whatever Equipamento holds. Whether Seguranca gets filled depends on the RealizaFirewall, RealizaAntiVirus and RealizaAntiSpyware flags. When all three are off, the object is probably default or left over from an earlier run, and it still gets written as if it were real data. The narrowest fix is to decide at the call site: I pass Seguranca when any of the three flags is true and null otherwise. I prefer this to skipping the whole inventory save, because the other sections such as Rede, Discos and Softwares are still valid.

Passing null means Inventario_GravaDados, and whatever it calls in the DAL, must accept a null security argument. Most likely that means skipping the security insert or update, not dereferencing it. That code still needs a look and probably needs a change. A test should check two things. With all three flags false, no security data is written and the rest of the inventory still saves and returns true. With any one flag true, the security data is written as before.